The blackboard-writing coroutine keeps a second local variable that just mirrors its board-index parameter. That makes a short routine harder to read and leaves two names for one value, which is easy to get out of sync later. I'd like it to track the current board through the parameter alone. Writing, switching boards and the erase sound must behave exactly as they do now.

Right now 黑板_写字 copies its parameter i into iIndex at the top and never reads i again. Every later use goes through iIndex: appending 知识点[j] to the current board, checking whether that board's RectTransform height is over 240, trimming the last character, flipping to the other board, and passing the index to the recursive StartCoroutine call. The copy does nothing. i is an int passed by value, so changing it inside the coroutine can't affect the caller. That means I can drop iIndex and read and flip i directly.

Behaviour should stay the same, including the i == 0 ? 1 : 0 flip, which turns any non-zero index into 0 just as before. The part I have to check is the rest of the method, especially the else branches I'm not editing. Any leftover reference to iIndex there would fail to compile and needs to become i. A good regression test writes a 知识点 long enough to push one board past 240 high. It should confirm that the overflowing character moves to the other board, the erase clip plays, and writing carries on from there.